This calibration form uses status and asset-type names that no longer match what the switch and transmitter forms use. It checks and restores the as-found subtask with "Pending", records a failed run as "Failed", and asks the device scanner for "Reference" assets. The form should use the same not-yet-run and not-passed values as the others, and scan for gauge references. Then as-found/as-left detection, saved results and reference detection stay consistent across the calibration wizards.

Today the form decides whether it is doing the as-found pass by comparing task.AsFoundTask.TaskStatus against CalibrationTaskStatus.Pending. It writes Pending back into memory when the skip save fails. It stores Passed or Failed after a run. It calls AutoScanReferences(AssetType.Reference). The switch and transmitter forms are moving to one vocabulary: None for a subtask that has not run, Skipped, Passed and NoPassed for results. They pass the asset type of the device being calibrated, Switch or Transmitter, to the scanner. This form should follow suit. The not-run value becomes None in both the init check and the rollback after a failed TaskDAO update, and the fail result becomes NoPassed. The scan should probably use AssetType.Gauge, since this looks like the gauge form.

The check and the rollback must use the same value. If only one changes, a failed save would leave a status the init logic reads as "already done", and the form would wrongly switch to as-left. The Pending wording in the nearby comments is now stale and could be reworded. A test should pin down three things. A subtask with status None starts in as-found mode. A failed skip save restores None and keeps as-found mode. A failing calibrationData.IsPass() persists NoPassed. I still need to check that stored status values map cleanly to the renamed members.